When a new command is sent while the receive side is still consuming data from a previous response, the command's receive state gets reset at the same moment the receiver is reading it. This can corrupt the buffer or mix up responses. Starting a command should not race with ongoing reception.

In ExecuteCommand, under the outer command lock, the code resets the receive state directly. It sets _commandCodeWaitingForResponse, clears _response and _buffer, resets _responseReady and _disconnectedEvt, and clears _isDisconnected. The receive path probably runs on another thread and touches the same fields, possibly under _lock. The command lock alone does not hold it off. So a late chunk of the previous reply can be appended to _buffer while it is being cleared, or matched against the new command code.

I'm wrapping that reset block in lock (_lock), the same object the receiver presumably uses, so the reset is atomic with respect to parsing. I still need to confirm that the receive and disconnect handlers really take _lock, or this buys nothing. Because ExecuteCommand already holds its own lock here, I also need to check the receiver never takes these two locks in the opposite order, or it could deadlock. A test should feed bytes from a receive thread while commands are issued back-to-back, and check that no response gets attributed to the wrong command.